A player who goes through a door comes out at the wrong height. After taking the front door from the living room to the porch and then the side door into the garage, he does not land on the room's mid floor line. So even once the wall switch has opened the garage door, walking left never takes him into the backyard. Whoever comes out of a door should stand on that room's mid floor line, so the open garage leads to the backyard and back.

AddDoor pairs two doors and places each one in its room at the back floor line plus an offset. AddSideDoor puts a single door into the right-hand room and lists it among the left room's doors. Neither one says where the person coming through should stand. Door has a DoorEntityYOffset, and it probably stays at its default, which likely drops the walker at the door's bottom near the back floor line. The garage exit to the backyard seems to expect the walker on the mid floor line, so he never lines up with it. I could fix the garage room alone, or move the player after each door transition. But the mismatch sits in how doors are joined, so I set the offset where the rooms are joined. For AddDoor that is FloorMid minus FloorBack of each door's own room. For AddSideDoor I use the right room, because the door belongs to it. I also update both doc comments. This only makes sense if all rooms expect walkers on the mid line, so it is worth checking that no room relies on the old landing height.

The test starts in LivingRoom. It opens and uses the front door, then checks that the player is in Porch and that his Y plus Height equals porch.FloorMid. It does the same for the porch's SideDoor into Garage. Then it drives input for about four seconds per step. Walking left with the garage door shut keeps him in the garage. After every WallSwitch is triggered, walking left reaches Backyard, and walking right returns him to Garage.